The symbolic engine cannot represent a single term yet. Expression's arithmetic and printing work on terms, but there is no monomial type and no keyed store of terms on an expression, so the derivations (theta, gamma, gamma12) cannot run. A term should hold an exact fraction coefficient in lowest terms, with the sign on the numerator, times symbols raised to powers. Like terms must merge whatever order their symbols were given in. Products should multiply coefficients and add powers. It should be possible to rename one symbol in a copy, and terms should print readably.

Expression already builds results term by term. Its multiplication ends in calls such as C.AddTerm(t * f1), and Split has to rename symbols, yet the monomial these rely on has no definition. Expression also has no dictionary to hold its terms. I want terms stored as a Dictionary<uint, Term> keyed by a hash of a canonical symbol string. Then adding a like term is a lookup followed by an in-place Add or Minus on the coefficient. That is cheaper than scanning a list and comparing symbol sets. The hash helper, HashString, already exists and depends on the crypt table being prepared. GCD is also assumed to exist. I still need to check that GCD returns a non-negative value, because my sign rule depends on it.

The canonical form matters most. symbols maps each name to its power, and str joins the entries sorted with StringComparer.Ordinal, writing name^power when the power is not 1. Ordinal order keeps the key independent of culture, so "y12","x11" and "x11","y12" give the same str and the same hash. Reduce divides by the GCD and flips g when f2 is negative, which keeps f2 positive and puts the sign on f1. A zero coefficient should reduce to 0/1, provided GCD(0, n) returns n. Adding fractions divides through by the GCD of the two denominators before multiplying, which limits long overflow. It does not rule overflow out on long derivations.

Copies have to be real copies. The copy constructor clones the symbols dictionary and carries str and hash over unchanged. Replace works on such a copy. If the old name is absent, it returns the copy unchanged, so replacing d leaves c*cd alone. If the new name is already present, AddSymbol merges the powers, so c*cd with c renamed to cd becomes cd^2, and only then is Update called. The product of two terms builds a fresh term and sums the powers. Multiplying a term by an integer scales f1 and re-reduces. Print writes the sign, the absolute numerator, "/f2" only when f2 is not 1, and "*str" only when there are symbols, so a constant prints as "+5". Removing a term whose sum reaches zero belongs in Expression's add path, and that still needs a look.

Tests should pin down several things. The reduction and sign rule: 6/-8 becomes -3/4 and prints "-3/4*x11". That like terms merge regardless of name order and that a zero sum empties terms and prints "0". That powers add under multiplication and that (x+y)(x-y) gives x^2 - y^2. That Replace leaves the original untouched and that its hash equals HashString of the new str. And that Split turns d into d2 and cd, and c into c2 and cd.